In the firmware download code that splits a file into pieces, the local buffer is called `strBuffer`. It holds raw bytes, not a string, so the name misleads anyone reading or maintaining the splitting loop. Rename it so it describes what it holds, a byte slice of the firmware, and keep the behaviour exactly the same.

The loop walks `fileContent` in steps of `MAX_CHUNK_SIZE`. While a full step still fits within `fileLength`, it copies that many bytes. Otherwise it copies only the remainder, as the existing comment about the shorter last piece says. It then adds a `HEXData` built from `currentAddress` and the buffer, and advances `currentAddress` by the buffer's length. The variable holding each slice is named `strBuffer`, which suggests a string or text buffer. That is wrong: it is a `byte[]` chunk. I want it called `chunk` to match the "piece" wording in the comment and the `MAX_CHUNK_SIZE` constant.

This is a purely local rename. Every use sits inside this method: the declaration, both branches, the `HEXData` constructor call and the address increment. Nothing outside the method needs to change. I am deliberately not touching the logic, the loop condition or the duplicated copy code in the two branches, because merging them would be a separate change. A test that splits a file whose length is not a multiple of `MAX_CHUNK_SIZE` should give the same `_rawHexData` addresses and lengths as before.